When a message is logged with only a level and text, and no class/method name, the full stack trace is always attached, whatever the stack-trace level in the settings says. Warnings end up flooded with traces. Such entries should follow the configured stack-trace level, as named entries do.

Right now the overload that takes a level and a message, and the plain message-only `Log`, build a `StackTrace` and pass `stackTrace.ToString()` into `LogStackTrace` with `false` as the last argument. The comment even says the full trace is always attached, regardless of the settings. So the settings level is bypassed only for entries logged without an explicit name. I still use frame 1 to work out `classMethodName`, but I should stop handing over the prebuilt trace. Instead I pass `string.Empty` with `true`, which probably tells `LogStackTrace` to decide from the configured level whether to capture a trace. I would rather do that than filter inside these overloads, because it keeps the decision in one place. I should check that `LogStackTrace` really behaves that way with `true`.

The test bootstraps a `PRIVARADebug`, logs a Warning "page is missing" and then an Exception "page failed", and lets a few frames run. It checks that no "   at " line appears before the exception's text and that one does appear after it. That relies on the default settings tracing exceptions but not warnings, which I should confirm.